The offset-path demo form talks to its drawing panel and the geometry library through names that say nothing: panel methods such as MethodA, overloaded on a bool, an int, a string, no arguments and a mouse handler, each doing something unrelated; MethodE; GetLastInputedProfile used both to fetch a polygon and to load a file; public fields g, i and m; and types like ClassC, ClassN, ClassAb and ForseLineaClassA. Nobody can read a click handler and know what it does. Give these members and types meaningful names across the project, without changing any behaviour.

Right now every button handler in the form reaches into drawPanel through names that hide intent. ClipClick and the initialisation code call MethodA(true) or MethodA(false) to toggle rectangle mode. DelLastClick and DelFirstClick call MethodA with an index to drop a polygon. ClearClick and the random-polygon handler call MethodA() to wipe everything. The constructor wires MouseWheel to yet another MethodA overload. MethodE() is the polygon count, and the export and import handlers use MethodC and MethodD. GetLastInputedProfile is misleading in both of its forms: with an int it returns the polygon at that index, and with a string it loads a poly file.

The root cause is that one identifier covers several operations and the compiler picks among them by argument type. A reader has to work out the overload to know whether a line clears the panel, deletes a shape, or saves a file. The public fields have the same problem. The offset handler fills g with levels and the border handlers fill i with shapes. m holds elapsed milliseconds, so the comments have to explain what each letter means.

I could add more comments, but comments already carry that load here and they still leave the call sites opaque. Renaming at the definition is the real fix, and every call site then reads on its own. Each MethodA overload gets its own name for its own operation. GetLastInputedProfile splits into a getter by index and a file loader. g, i and m become names that describe levels, border shapes and elapsed time. The geometry types need the same treatment: ClassC is the polygon-with-holes wrapper, ClassN the simple polygon, ClassAb the bounding box, and ForseLineaClassA the line used as a dictionary key in the broken-border path. Their members also need names that match what they do, such as MathodA1 for random generation and MethodB for the concave-vertex test. IsGrigiaAbilited gets its spelling fixed.

The main risk is overload resolution. Every call site has to be mapped to the right new name by its argument, and the int and bool overloads of MethodA are easy to swap. The MouseWheel subscription binds a method group, so the renamed zoom handler must keep its MouseEventHandler signature. Nothing in the arithmetic may move. That covers the degrees-to-radians factor, the TickCount timing placed around only the Elaborate call, the GC.Collect before timing, and the ordering of taking the last polygon before clearing. The constant HalfPiAsDegree is 0.0 and is used as a minimum chamfer angle, so its name should say that.

The rename reaches well beyond this form. PanelCustom holds the fields and overloads. OffsetPathMainClass and the border-group helpers use ClassZ and ClassAtAs. Shared types like the start-point accessor h() and the bounds accessors z(), l() and n() are used throughout. The test project calls ClassN.MathodA1, ClassC.b and panel.g directly. All of these must move together or the build breaks. Other callers elsewhere in the project probably exist and still need a look.

For tests, the existing offset test is the main guard. Offsetting a 100-unit square by -10 must still produce four nested levels with widths of 80 - 20i. Clicking polyOffset on the real form must still leave four entries in the panel's level list, which is now read through its new field name. The broken-border and square-with-hole tests should pass with only their identifiers changed. If any assertion needs a different number, that means a call site was mapped to the wrong overload.